Several Administration views, including the browser-extension URL detection pop-in content, container and view, the settings-management scripts editor template and the child user-group action partial, cannot be found by MVC's view engine. Their registered view paths are cut short. They should resolve and render like every other view.

Each view is registered through a RazorCompiledItem attribute whose third argument is the path MVC matches when it searches view locations. For these views that path is cut off. "_BrowserExtensionUrlDetectionPopInContent" is registered as "/Areas/Administration/Views/ApplicationSettings/_BrowserExtensionUrlDetectionPopInC" with no ".cshtml". The Container view carries exactly the same truncated string, so the two items collide, and neither matches the location the engine looks for. The fix is to register each item under its full relative path ending in ".cshtml", the same path the file has under Areas/Administration/Views. Renaming the views or pointing callers at odd paths would only hide the problem.

The same truncation affects the view, the settings-scripts template and the user-group partial, so all of them need the same correction. I should also scan the other compiled items for identifiers without ".cshtml". The user-group partial probably also needs the CalreVik.Front.BLL.MVC.HtmlHelpers using that its _ViewImports now brings in. A rendering test should call ICompositeViewEngine.FindView for these views under the Administration area and assert Success, reporting the searched locations when it fails. It should then render each view with its layout.